Our layered drop shadows and alpha-blended overlays in the core library, the dock manager and the toolbars do not look right. The drawn image's per-pixel alpha is not carried through cleanly to the layered window. The memory DC created for each paint is also released the wrong way, so GDI resources may leak over time. Shadows should blend correctly, and each paint should free its DC properly.

Right now the shadow code renders into a managed bitmap. It converts that bitmap with GetHbitmap(Color.Black), selects the result into a DC from CreateCompatibleDC and calls UpdateLayeredWindow with AC_SRC_ALPHA. The black argument is the background the conversion composites onto, and it is opaque black. Where a pixel is partly transparent, the alpha reaching the layered window may therefore not be the alpha we drew. The existing comment claims this is harmless because shadow pixels are black anyway, but that holds only for the shadow, not for the image in general. Passing Color.FromArgb(0), a fully transparent background, gives the cleaner intent of keeping per-pixel alpha. I should verify visually that semi-transparent edges look right.

The cleanup has a separate bug. A DC from CreateCompatibleDC must be released with DeleteDC, yet the finally block calls DeleteObject on it, so the DC probably leaks on every paint. The old bitmap is already selected back first, which is correct. The bitmap itself still goes to DeleteObject. The same two mistakes sit in the UltraWinDock and UltraWinToolbars code, so I fix all three together. A useful test paints repeatedly and checks that the process's GDI object count stays flat.